Saved projects store each piece of equipment with a type marker, and the main form reads that marker when it reopens a project to decide whether to build a mainframe or a third-party device. The stored marker now has its own serialization-side type, separate from the runtime equipment type, but the main form's loading code still checks against the runtime type. Opening projects must keep working in every supported file format: mainframes must come back as mainframes with their handlers, and everything else as third-party equipment, exactly as before.

In frmMain there are seven near-identical loading blocks, one per project file format. Each loops over ProjectSites(i).Mainframes and checks ProjectSites(i).Mainframes(j).EquipmentType twice. The first check picks what to build: a GraphicMainframe, or otherwise the third-party branch. The second check, after AddGraphicEquipmentHandlers, picks AddGraphicMainframeHandlers with a DirectCast to GraphicMainframe, or AddGraphicThirdPartsEqipmentHandlers with a DirectCast to GraphicThirdPartsEquipment. Today both checks compare the stored value to EquipmentType.Mainframe, the runtime enum.

The stored record's EquipmentType member is moving to its own serialization enum so the saved format is kept apart from the runtime model. Once that happens, comparing it to EquipmentType.Mainframe mixes two enum types. Under strict typing this probably fails to compile. If it does compile, it compares underlying numbers, so it only works while the two enums happen to line up. There is also a naming issue: inside a form that may have members called EquipmentType, the bare name can resolve to something other than the enum. That is unclear from here and worth a quick check.

One option is to convert the stored value to the runtime enum once, for example through a mapping helper, and keep comparing against EquipmentType.Mainframe. Another is to compare integer casts. I prefer comparing the stored value directly with SerializationEquipmentType.Mainframe. This code is reading the serialized record, so the check should speak the record's own vocabulary. It is the smallest and most obvious edit across all fourteen sites, and it does not depend on numeric values matching. A mapping helper would be reasonable if the runtime type were needed later, but here the value only drives a two-way branch.

Consistency matters. In each block the two checks have to agree. If one used the new enum and the other the old, a mainframe could be built as GraphicMainframe but handed to the third-party handler path, and the DirectCast would throw at load time. So I will change every occurrence in all seven blocks, including the older-format block that builds GraphicMainframe with explicit ports and DefaultAllowedFailedRequestes. Anything that is not Mainframe still falls into the Else branch, so the handling of non-mainframe kinds stays as it is.

Elsewhere, I need to look at the definition of the serialized equipment class and the new enum. In particular, I need to confirm that its member values match what older project files contain, because files written before the split stored the runtime enum's values. The save path probably also needs to write the serialization enum, converting from the runtime type. I should also search for other readers of Mainframes(j).EquipmentType outside these loaders.

A test should load a project in each supported format containing both a mainframe and a third-party device. It should assert that the resulting graphic objects are GraphicMainframe and GraphicThirdPartsEquipment respectively, and that loading raises no cast exception. A save-then-load round trip should preserve each equipment's type, and an existing file written before this change should still load with the correct types.